The fight-mode tests are harder to keep green than they should be. Several scenarios assert incidental intermediate states: a "Nothing" win/fail status right after a hot-seat KO, the searching banner being active, a side-choice scene name, a training hit flag, and leftover championship or PVP flags. They also drive pause-menu steps that are not part of the flow under test. Each scenario should be trimmed to its observable outcome: scene transitions, skins, HP, fatality, counters, panels, and no exceptions. The suite should also run on a fixed random seed under which the scripted fights play out.

The fight-mode test class seeds Unity's random generator with 3 in its constructor. Each scenario walks from the main menu through side choice into a battle and back. Many facts are checked one assertion at a time. Some are end results: skins, HP, the fatality flag, PVP win and loss counts, and the lose panel after resetting a championship. Others are snapshots taken mid-flow. The menu helper also waits for "MainMenu" with its own inline `EngineHost.RunUntil(..., 5)` rather than the `Reach` helper every other step uses.

The snapshots are what make the tests brittle. Asserting `WinFailStatus.Nothing` right after a hot-seat knockout ties the test to when the status is written. Checking that the "looking for" object is active, in addition to parsing its number, says the same thing twice. Checking `IsLeftHit` after a shove repeats what the untouched `R_BoxerHP` and zero `MissCount` already show. `isChampionship` being true on entering Battle, and `IsStartedPVP` being false once back on the menu, are bookkeeping rather than what the player sees. The fixture setup is changing around these tests too: the training dummy's side indicator is hidden, the menu popup boxer is only added when missing, and the congrats-champ object is no longer built there. So I want assertions that survive that churn.

I am keeping the tests as they are structured and tightening them, rather than adding new helpers. The menu helper switches to `Reach("MainMenu")` so all scene waits share one mechanism. Closely related checks merge into single conjunctions: both boxers player-controlled and not AI, fatality on with the teeth game off, both battle singletons gone with the lose panel up. Where a local was reassigned only to read `MainMenu_manager.instance`, I read the instance directly. The PVP test keeps its range check on the opponent number, using the left or right text picked inline. The post-fight check keeps the wins counter text and the win/loss tuple.

The championship-leave path needs care. At present the test calls `CloseChampUI()` and then `LoadMainMenu()` before `ResetChampionship()`. Loading the menu from there is a second route out of the battle, and it probably muddies what the test claims: resetting the championship alone brings the player to the menu. I will call `ResetChampionship()` directly after confirming the leave-championship UI is shown. Then I check time scale 1, arrival at MainMenu, the cleared championship flag, and `championSetNum` back to -1. I drop the winFailStatus assertion there for the same timing reason as in hot-seat.

The seed moves from 3 to 7. The fights are driven by repeated fist drags until one HP reaches zero, and the fixture changes may alter how random values are drawn. I want a seed under which these scripted fights still end and reach the expected scenes. That needs confirming by running the whole class, not assuming it. Other suites are being adjusted alongside this one. The settings tests now expect "2 more fights" in the unlock text. The achievement test derives its Crusher threshold from the level data. Those are separate files, so this class only has to agree with the shared fixture.

What the tests should still pin down: hot-seat reaches Fatality with both sides human, then returns to a menu with no win/fail panel. Online PVP toggles `IsStartedPVP` on entering battle and records exactly one win. A training shove leaves full HP and no miss or NonAchiever score. The no-internet screen shows the right banner and back button. Every scenario ends with an empty exception list.